When the last line of a config file is an `include` or `includedir` command with no trailing newline, the command is silently ignored, so the referenced file or folder is never read. A final-line include should work the same as one on any other line.

At end of input, the leftover-text check runs only when text is non-empty, and it handles just one case. If the parser is still collecting a value, it calls SetValue, clears the text and returns to StateLine. Any other state is dropped. So if the buffer ends while the parser is in StateInclude or StateIncludeDir, the path it collected is thrown away without a word. Files saved without a final newline lose their last include.

The fix is to add cases for those two states that call IncludeFile and IncludeDirectory with the pending text, the same calls made when a line end is reached. Since this is end of input, I don't reset state afterward, and I'm probably fine not clearing the text either. I should check that a missing target is still skipped here, as the tests expect for both commands. A test should put `include` and `includedir` on the final line with no newline and assert that the included content is parsed.